The graph export dialog no longer fits the export pieces it works with. It still expects an older shape of the export options, the exporter and the UI-thread invoker. The logger now defines its own contracts for these: which graphs to export, the image size, the renderer behind the exporter, and the dialog's view. The dialog has to work against those contracts, and the application must be able to resolve it, and the unit system it follows, from the container. Users should then get the same preview and range behaviour as before when they export a graph.

Today the form fills a TimeGraphInfo for the preview with GraphCount, StartGraph and PreferredSize. It draws through exporter.GetTimeGraphDataSource().DrawGraph. It marshals combo updates with invoker.Invoke and invoker.BeginInvoke. The logger's contracts now say something else. The options class has RangeStart, RangeCount and Size in inches. The exporter exposes its renderer as a Graph property, and that renderer has DrawGraph(Graphics, RectangleF, options, fontSize). The invoker type's synchronous and queued calls have names that are unclear to me: INOGNFDGKMHFEFMKFJLDHJBAPMGEOFAOOGAC and GAMMFKNPIMDHGPMLIKKDEEOAIBFENOHOOEIP. So the form is bound to names that no longer match.

I could rename every reference in the form to the new type names. Instead I add using aliases at the top of the file. ITimeGraphExporterForm maps to IExportSizeView, TimeGraphExporter to IGraphExporter, TimeGraphInfo to GraphExportOptions, UnitManager to IMaskedDataProvider, and MonitorInvokeProvider to the invoker type. The body keeps its own vocabulary, and only the member accesses that really differ have to change: the three option properties, the Graph property, and the two invoker calls. That keeps the edit small and leaves the layout and measuring code alone.

The invoker mapping needs care. Every synchronous Invoke goes to the first method: the GraphRangeStart and GraphRangeCount setters, the combo fill, and ValidateComboFrom and ValidateComboTo. The two BeginInvoke calls in the selection-changed handlers go to the second. The comment there says the correction is queued rather than set inside the handler. If I swap the two, a selection change would set the other combo while its handler is still running and could re-enter it. The GraphRangeStart setter keeps the signed span and clamps the end with Math.Min against the last item. The GraphRangeCount setter still throws ArgumentOutOfRangeException below 1 or above MaxGraphRangeCount. The preview still maps a count or start of zero or less to 0.

The preview sizing only changes its property name. The bitmap is Size.Width and Size.Height times 65, rounded up, at 65 dpi. The bounding rectangle is the physical size times 100 / 65 in hundredths of an inch, and it goes to Graph.DrawGraph with the form's graphFontSize.

Other parts have to move with the form. Fennoro.Log's container configuration registers IExportSizeView to Fennoro.Log.UI.TimeGraphExporterForm, so the form has to satisfy that interface. I still need to check that its members match: GraphNames, MaxGraphRangeCount, the range start and count, GraphRangeChanged, ExportSize, MinExportSize, SizeUnits, GraphFontSize and Show. IMaskedDataProvider resolves to the display-unit preferences through an InjectionFactory. For that to work, the preferences interface extends it and re-declares DefaultUnitType with new, so the form reads the default unit system through the narrow read-only view. The dialog captions and the TextHelper routines it uses probably come from the Uig.Text constants and the helper beside it. That needs a check once it builds.

A test should pin the preview: with a 3.94 × 3 inch size and valid start and count, the bitmap is 257 × 195 at 65 dpi, and the renderer gets the same start, count and size on the options. The combo behaviour needs cases too. Moving the start keeps the span and clamps the end. An out-of-range count throws. A selection that makes the range wider than the maximum is corrected through the queued call, not inside the handler. Resolving the view interface from the configured container should give the form.